The child-collection accessor on the Sterling account statement model, which loads its statement transactions, goes through a per-entity helper that takes the foreign-key condition and the optional filter separately. It should build its query the same way the other model navigation methods are being brought to, so the data-access helper layer stays consistent.

Right now WsSterlingAccountStmtTransWsSterlingAccountStmtFKs hands two pieces to DTO.async_WsSterlingAccountStmtTrans_X: the fragment "[WsSterlingAccountStmtFK] = " plus EntryID, and the caller's sqlFilter. How that helper joins them into a query is hidden inside it. Sibling models are moving to one full SELECT against the backing table, passed to the plain DTO loader. I'll write "SELECT * FROM [dbo].[tbWsSterlingAccountStmtTrans] WHERE [WsSterlingAccountStmtFK] = " plus EntryID and call DTO.WsSterlingAccountStmtTrans.

When sqlFilter is empty, only the FK condition is used. Otherwise I append it as " AND (" + filter + ")". The parentheses keep an OR inside the filter from escaping the FK condition. A few siblings bind EntryID as a SqlParameter through Utils.V, but others concatenate it and call an awaitable DTO method taking a SQL string. I'm assuming DTO.WsSterlingAccountStmtTrans has that same shape, which still needs a check. A test should show only rows for this EntryID come back, with and without an OR-containing filter.